When a player uses a potion or other item during a battle, the battle screen should show a card that names the item and describes it. The card should slide in, stay for a moment, and slide back out. The built battle scene has no such card today, so using an item gives no on-screen confirmation of what was used.

The battle scene is built in code from the Scenes partial class. It already wires the item selection popup, where each entry's useButton calls OnItemUse. Nothing in that build creates the PZBattleItemAnimator that the scene file held beside the board and units. Because of that, an item use has no card to fill with the item's header and text and no tween to play. I'll add a small builder that puts a BattleItemAnimator under the battle root. It gives the card its TweenPosition for tPos, a DialogueBox sprite, and the box's scale and rotation tweens, all stopped until a use plays them. It gets called from the battle build next to the item popup. Recreating the scene's object lets the existing component logic run unchanged, and I don't have to fake the card from the use handler.

The test should enter the dungeon, lower the active monster's HP to 30 so the potion is usable, open ItemsButton, and tap useButton on entry "10001". It then asserts that itemHeaderLabel reads "Health Potion" and itemLabel reads "Heals a toon." After that it drives frames and checks the slide's tweenFactor. The factor is 1 after 30 frames, still 1 after another 30 (the hold), and back to 0 after 60 more.